Gameplay and analytics values are hard-coded as bare numbers in many places. In the board layout, the 2% gap between cells is a literal 0.02, and the level-outcome codes sent to analytics (1 for a pass, 0 for a quit, 2 for a fail) are plain integers whose meaning only a comment explains. The same kind of number, such as the 200-coin starting balance, 25-coin rewards, and unlock levels 15 and 31, is repeated across files. Each value should be defined once under a clear name. Behaviour and reported data must stay exactly the same.

In BaseGame the cell size comes from dividing the rect's width or height by the column or row count plus (count − 1) × 0.02. The comment's example, 800 / (8 + 7 × 0.02), depends on that coefficient. The pass, quit and fail paths each call BQAnalyReport.LevelPass with 1, 0 or 2 as the first argument, and only the comment says which is which. Neither number is wrong. The problem is that they are anonymous, and other files repeat the same kind of literal: 200 coins, 25-coin rewards, 999 for infinite lives, 15 and 31 as unlock levels, and 5, 18 and 12 for the world and sub-world layout. A change to any of them means hunting through every file that uses it.

I'll put them in one shared static class, Const, as CELL_GAP_COEF, WIN, DONTWIN, FAIL and similar names. I prefer that to local consts in each class, because these values cross class boundaries. The abs-unlock formula needs 5, 18 and 12, the map prefabs the same 12 and 18, and MapLevel the same 5, and EventController, EventPanel and EventQuestManager all compare against 15. One definition keeps them in step. Each constant must keep exactly its old value. The outcome codes go to an analytics backend, so they must stay 1, 0 and 2, and the gap coefficient must stay 0.02f so layouts don't shift. Comparisons keep their existing operators. EventPanel still uses > while the others use < or ==, and only the operand changes.

The other call sites need the same swap, including the test that asserts the unlock level after StartToHome, which should compare against the named daily-unlock level. A test should confirm that the cell size for a known rect and column count is unchanged, and that each LevelPass path still reports the same outcome code as before.